When the skill-opening guide slows the game (lowers the time scale), server time must keep pace with the real clock. Otherwise timestamps and lag drift away from the server. Nothing in the network tests guards this, so a regression to scaled time would go unnoticed.

The existing network test only checks that SyncTime ran: GetServerTimeMS becomes non-zero, GetServerTime lands near UtcNow, and GetLag is in range. All of that runs at normal time scale. If the GameTimer advanced its server clock from scaled frame time, it would still pass. But under a slowed scale, the server time would crawl at about a tenth of real speed. I want the test to cover exactly the situation the guide creates.

I plan to extend the same test rather than write a new one, since the timer and sync setup already exist there. I read GetServerTimeMS, start a Stopwatch, and set Time.timeScale to 0.1. I then let the world run with World.RunUntil(() => false, 30), which probably just runs until its limit. I restore the scale to 1 in a finally block so a failure can't leak slowed time into other tests. The assertion is that server time advanced at least 800 ms and at most the measured wall time plus 200 ms of slack. The lower bound is what fails if the clock follows scaled time. The upper bound catches a clock that runs ahead of real time.